The time-entry editing code no longer builds against the app's data-access layer. Data types, services and view models have moved into the root `peltanix` namespace, and the allowance queries now return a different collection type. Editing an entry must still load the allowance templates for the selected activity and the allowances already stored on the entry. The app should compile cleanly with this behaviour unchanged.

Right now the code imports `peltanix.Models`, `peltanix.Services` and `peltanix.ViewModels`. It stores the results of `GetZulageVorlagenByTaetigkeitIdAsync` and `GetZulagenByArbeitszeitIdAsync` in `List<ZulageVorlage>` and `List<Zulage>`. The cloud service contract now declares both methods as returning `ObservableCollection`, so those assignments no longer compile. The types probably live in `peltanix` itself now, so the old using directives point at namespaces that may no longer exist; I drop them and keep `Helpers` and `Views`.

I could append `ToList()` to keep the declared types, but that copies the data for nothing. Both results are only walked with `foreach`, so declaring them with `var` is enough and keeps working if the return type changes again. The guard on `SelectedTaetigkeitIndex != -1` and the lookup that matches each `Zulage` to its `ZulageVorlageModel` by `ZulageVorlageId` stay as they are. An empty collection simply means no iterations. Other callers of these two methods probably need the same fix and still need a look.

A test should pin down that loading allowances for an Arbeitszeit returns only that entry's rows, and that each one maps back to its template.